Weight fields on appraisal goal objectives accept values slightly above 100, such as 100.4, even though the validation message says the weight must not exceed 100. Fractional weights over the limit should be rejected everywhere the 0–100 weight rule applies, so that stored weights and percentages honour the stated maximum.

Today `WeightForGoal` and `Weight` carry a `Range(0, 100)` attribute whose bounds are ints, while the properties are `float`. With int bounds the attribute converts the incoming value to an integer before comparing, so a fractional value just over 100, like 100.4, collapses to 100 and passes. The existing KPI weight test even records this by expecting 100.4 to pass. Fractional values are exactly what a float weight is meant to hold, so the bound has to be compared as a floating-point number.

Switching the bounds to the double literals 0.0 and 100.0 selects the double overload, which compares the value without truncating it. I prefer this to adding a custom validator, because it keeps the same error resources (`WeightMax100Msg`) and inclusive semantics: 0 and 100 still pass, and a null on nullable weights is still not checked by Range. The same int-bound pattern sits on other weight and percentage properties across the PMS models, so those need the same treatment, and the KPI test should flip to expect 100.4 to fail while 100, 0 and null still pass and 101 and -1 fail.